The SMS templates form (SMSDefault_fm) looks cramped. In the "جستجو" search box, the "شماره پیامک:" label next to the SMS number field gets clipped at the B Mitra 12pt font, because its panel is too narrow for the label and the text box together. The form is also small for its content, and the bottom row of buttons (افزودن, ویرایش, حذف, انتخاب) should line up with the right edge of a wider form.

I want the form a bit larger and the label fully readable. The buttons should keep their current spacing and right alignment. The result should match the other SMS search panels that are being widened in the same way.

Right now the form has a client size of 900 by 560 and uses AutoScaleMode None, so every size and position is a fixed pixel value. The search group box gbSmsDefault is 880 wide and holds a 200 by 38 panel, panel4. In panel4, txtSmsID sits at x 5 with width 120, and radLabel2 ("شماره پیامک:") starts at x 130. That leaves the label only about 70 pixels before the panel edge. At B Mitra 12pt that is not enough for the full caption, which is why it gets cut off.

The fix inside the panel is to give the label more room. I'll widen panel4 to 220 and move radLabel2 left to x 120. That gives the label roughly 100 pixels. To keep a gap between the controls, I'll shrink txtSmsID to 110, so it ends at 115, just short of the label. The text box gets a little narrower, but an SMS ID is a short number, so 110 pixels is still plenty. The other search panels in the project are getting the same treatment: 220 wide, label at 120, text box 110. Keeping this form identical avoids one panel looking different from the rest.

For the form itself I'll go to 1000 by 600. That is 100 pixels wider and 40 taller. The group box and the bottom panel3 keep the same 20 pixel margin they had at 880 against 900, so both become 980.

The buttons in panel3 (btnAddSms, btnEditSms, btnDeleteSms, btnselect) are placed by absolute x coordinates: 750, 634, 518 and 402, all at y 8. Those steps are 116 apart, and the layout is right-to-left with the first button nearest the right edge. Since panel3 gains exactly 100 pixels, I'll shift each button right by 100, to 850, 734, 618 and 502. That keeps the 116 spacing and the same distance from the right edge. Anchoring the buttons to the right would survive future resizes better. But the form sets every position explicitly, and I'd rather not mix styles in a small layout change. Switching to font-based auto scaling would affect every control in the form, which is far more than this needs.

Some things still need checking because they are not changed here. panel3 also holds radLabel3, and I need to confirm its position still looks right once the panel is 100 pixels wider. It may need to move as well if it was placed relative to the old width. rpvDefaultSms is the form's top-level control. Whatever fills it, probably the grid, should take up the extra width and height if it is docked. If it has fixed sizes, those need adjusting too. The extra 40 pixels of height should mostly go to that content area, since panel3 is docked to the bottom at a fixed 50 pixels. The event wiring on txtSmsID (TextChanged and KeyPress) stays exactly as it is. Only its size changes.

To check the result, I'll open the form at its default size and look at three things. The full "شماره پیامک:" caption should be visible and not overlap the text box. The four buttons should sit right-aligned in the bottom panel with equal gaps and nothing clipped at either edge. And typing into the SMS ID field should still filter the list as before.